In the IoC container's constructor-injection path, the array that holds resolved constructor arguments is named `parameterType`. That name suggests it holds types, not values. Readers misread what gets passed to `Activator.CreateInstance`. The name should say what the array actually holds. Behaviour must not change.

The resolve method gets the parameters of the chosen constructor and allocates an object array the same length. For each parameter it stores the resolved instance in that array, unless the resolve result is null, in which case it takes the else branch. It then passes the array to `Activator.CreateInstance` together with `result.Implementation`. The array only ever holds argument values, yet it is called `parameterType`. Next to `parameterInfos`, that reads as though it carries `Type` objects. Renaming it to `parameterValues` makes the call site self-explanatory.

This is a local rename only: the declaration, the assignment in the loop and the final `CreateInstance` call. Allocation size, the null check and the order of arguments stay exactly as they are, so no edge case shifts. Related cleanups in the hashing, deployment and IoC files are probably worth doing alongside, since they are the same kind of naming fix. No new test is needed. The existing resolve tests for classes with constructor dependencies should keep passing unchanged.